The line dialog's main code file declares eight public lists of labels and text boxes (UnitLabel, UnitQLabel, UnitSlopeLabel, Station, Label1, LineNo, UnitFtLabel, UnitInLabel) at class level. These should go, so the Dialog partial class builds cleanly alongside its other partial files and each member exists only once.

Dialog is a partial class, and its code file opens with eight Public WithEvents fields, each a generic List of Label or TextBox. WithEvents does nothing useful on a List, since List raises no events the form handles. So these are plain references to control groups. Now that Dialog spans more partial files, including one that stubs LineSet and CancelButton_Renamed_Click with NotImplementedException, these fields probably clash with declarations elsewhere or are simply dead. I still need to check which.

I prefer deleting the block outright. Renaming or dropping only WithEvents would leave two sources of truth for the same control group. Before deleting, I have to search the project for every use of these names, including designer initialization, and confirm each still resolves to exactly one declaration. Otherwise the form breaks. A successful build plus opening the line dialog without a null reference is the main check.